The live measurement decoder for this KWP data block gets three values wrong. PressureIntegrate1 shows a value that belongs to a different field, because it is read from the wrong byte of the response. CoolantTempViaCAN keeps a stale value when the response is too short to contain it, instead of reporting that it is not available. After a reset, Altitude still holds its old value while every neighbouring measurement is cleared. Each of these values should be decoded from its correct position and should read as not available whenever no data exists for it.

The PressureIntegrate1 branch is gated on DataArrayLength >= 18 and reads DataArray[17]. It maps "FE" to Faulty, "FF" to NotAvailable, and any other byte through Converter.strHex2Int32 in little endian. The data layout puts this field at index 19, so today the code decodes an unrelated byte. I keep the index and the length guard matched by moving the guard to >= 20 and the reads to DataArray[19]. A response of 18 or 19 bytes then falls into the existing else path, which presumably marks the value not available, instead of indexing past the end. The FE/FF handling stays the same. Only the position moves.

CoolantTempViaCAN reads DataArray[89] inside a length guard, and that guard has no else branch. Nearby fields fall back to i32NotAvailable with NotAvailable state when the array is too short, but this one silently keeps whatever was there before. I am adding the same fallback so a short frame reports not available. I could clear everything up front instead, but that would depart from the per-field pattern used throughout the parser.

In the reset routine, EngineMaxLossTorque and Declination are set to i32NotAvailable/NotAvailable, but Altitude is skipped. I will add it between them, using the same pair of assignments.

Tests should check the following. A frame with a known byte at index 19 yields that value for PressureIntegrate1. FE and FF at index 19 give Faulty and NotAvailable. A frame of exactly 19 bytes leaves the value not available. A frame too short to reach index 89 leaves CoolantTempViaCAN not available even after an earlier full frame. Altitude reads not available after reset.